InlayPanel, the gem-inlay UI panel, is hard to read and maintain. Many of its locals carry generic names like `component`, `transform`, `gameObject`, `dataById`, `dataById2` and `dataById3`. These say nothing about what the value holds. Some also shadow the inherited Unity members they share a name with. In several methods it is easy to confuse a diamond set with a diamond base, or the bag diamond with the slotted one. Please rename these locals so each name describes its value, with no change to behaviour. The panel should keep working exactly as it does now.

InlayPanel's awake setup fetches the AttributeList into a local called `component`. It then indexes that local's `m_lstGameObj`, `m_lstLabel` and `m_lstUIButton` to wire up scroll views, grids, labels and button callbacks. Elsewhere the panel looks up table rows through `FB_DiamondSetProvider` and `FB_DiamondBaseProvider` and stores them in `dataById`, `dataById2` or `dataById3`. Which row is which depends on the method, so the names don't carry their meaning. In the slot-check method, `dataById` is the set for the equip point, `dataById2` is the base for the diamond in slot i, and `dataById3` is the base for a bag item. Reading `dataById.GetSlotTypeList(i)` next to `dataById2.DiamondLevel` means tracing each declaration back.

The worst cases are the locals named `transform`, `gameObject` and `component`. In the ufo-instantiation code, a local `Transform transform` and a `UILabel component` hide `base.transform` and the component accessors. The slot loop declares `GameObject gameObject`, which shadows the inherited property. None of this is wrong today, but a later edit could pick up the local where the MonoBehaviour member was meant.

My plan is a pure rename of locals. The AttributeList becomes `attrList`. FB_DiamondSet locals become `diamondSet`. The generic FB_DiamondBase locals become `diamondBase`. Where two bases meet in one scope I'll name them by role: `slotDiamondBase` and `tableDiamondBase` in the upgrade-send loop, and `bagDiamondBase` for the backpack scan. The slot child GameObject becomes `slotGo`. The found transform and its label become `countLabelTr` and `countLabel`. I'm deliberately not adding a helper for the repeated `m_lstGameObj[n]` lookups or pulling the provider calls into shared methods. That would change structure, and this task is about names only.

I need to watch scope collisions. In the refresh method the first loop declares `diamondSet`, and the second loop, a separate block, also declares `diamondSet` where it used to be `dataById2`. C# allows the same name in sibling loop bodies but not in nested or enclosing ones, so I'll check that the two loops don't nest. In the slot-check method, `diamondBase` sits inside the for loop. The later backpack-loop local gets the distinct name `bagDiamondBase`, which avoids any clash with a name still in scope. Each new name must also avoid shadowing a field; none of `attrList`, `diamondSet` or `slotGo` look like existing members, but I'll grep to confirm.

Every use site has to move with its declaration. That covers the three `m_lstUIButton` listeners, including the delegates for the shop buy and for ShowUI 211. It also covers the null checks that guard `diamondSet`, and the `SetType` and `DiamondLevel` comparisons. Missing one either fails to compile, which is fine, or silently binds to the inherited `transform` or `gameObject` property, which is the real risk. The ufo block is the place to look hardest. After renaming, no bare `transform` or `component` should refer to anything but the base members. The locals are private to their methods, so nothing outside this class should need to change.

Behaviour must stay the same, so a test should pin down the observable outcomes. The panel should wire the same objects from the AttributeList indices, and the hint flags on the left table items should match the bag contents. The slot-check method should return the same SlotCheckResult, including OnlyUpgrade when the bag has a higher-level diamond of the set type. The one-key inlay should still find matching diamonds by slot type. A manual pass through inlaying, upgrading and one-key inlay, plus a clean compile, should cover it.